The expense case card form fails while loading when its linked damage assessment cannot be found, for example when DamageAssessmentCaseCardId points to nothing. It should still open, just with no expense categories offered, rather than throwing and leaving the user stuck.

During initialization the form looks up _damageAssessment with SingleOrDefault over _allDamagedAssessments, matching on Model.DamageAssessmentCaseCardId. That call returns null when nothing matches. It can also throw if more than one assessment matches, but that case is separate. The next step filters expense categories by comparing each DamageType with _damageAssessment.DamageType, and that dereference throws a NullReferenceException whenever there is no match. So the form never gets as far as building Columns or the VAT string.

The narrowest fix is to check for null where Categories is built and fall back to an empty list. A null-conditional inside the lambda would compare DamageType to null and only give an empty result by accident, so I'd rather make the intent explicit. Other places in the form that read _damageAssessment probably need a look for the same assumption. A test should load the form with an id that has no matching assessment, check that Categories is empty and that Columns is still populated, and check that a valid id still gives the categories filtered by DamageType.